A roof that sits above the full reach of a full-size Gamakichi (his head plus the intended gap) still makes him shrink when he is summoned. The check seems to look about half a unit higher than it should. Only roofs that would actually crowd him should shrink him. Otherwise he should arrive at full size.

The summon code raycasts upward from half a unit above the feet. The cast length is at.y * scale + roomOverHim, which is the height of a full-size head plus the gap. That length is measured from the raised origin, though, so the ray really ends half a unit above the intended height. The hit distance is already corrected by adding 0.5 back, as the comment says, but the reach is not. A roof sitting just above the intended limit is therefore still hit and shrinks him. I'll subtract 0.5 from the cast distance and keep the origin where it is. Moving the origin down to the feet could make the ray start on the ground he stands on, and the distance compensation that follows would also need reworking. I'll update the comment so it mentions where the ray starts.

For the test, I'll extend the existing intro test and rename it to cover this case. It restarts with Sage.Start(false) and pins HeadTop on the shared gamakichiPrefab to (0, 3.5, 1.5). It places a wide wall just above a full-size Gamakichi's reach, spawns NarutoSageBody and steps 6 seconds. Then it asserts that the SageSummonSmoke effect logs scale 6.50, which should be the full-size value. Because the prefab is shared, the head position is reset in a finally block so other tests are not affected.